The upgrade item class has a public method named GetCurrentUpdateLevel, which is a misnomer: it returns the current upgrade level of the item, not an "update" level. The name misleads anyone reading or calling it. It should be renamed so that it says what it returns, and every caller should follow. Behaviour must stay exactly the same.

GetCurrentUpdateLevel stores InventoryManager.instance.GetItemCount(upgradableType) in a local and then returns it. The current level is simply how many of the upgradable type the inventory holds. Four methods in this class call it: GetDescription, GetCurrentPrice, GetCurrencyUsed and IsMaxed. Each compares the level against levelCosts.Length and then indexes levelDescriptions, levelCosts or levelCurrency, or returns the max fallback. "Update" is a slip for "upgrade", which is the word the class and its fields already use.

I'll rename the method to GetCurrentUpgradeLevel. At the same time I'll collapse the body into a single return, since the temporary adds nothing. I'll update all four callers here. The method is public, so store UI or other scripts elsewhere in the project may call the old name. I still need to search the whole project for GetCurrentUpdateLevel, including any string-based or reflection use. Keeping an obsolete forwarding method is possible, but a clean rename is simpler if the search turns up no other callers. The bounds checks and what they return don't change. A test should confirm that description, price, currency and IsMaxed give the same results as before at level zero, at an intermediate level, and at levelCosts.Length.